The project does not build against the current `enumCamDataType`. The code that maps a CAM data type to its stored UltraGrid layout key, in both the getter and the setter on `clsCamman`, still uses member names the enum no longer has. Those names are Part, Order, Assembly, Program, Sheet and Electro. Each data type should again map to its own key: Prt, Ord, Asm, Prg, Sht or Elc, with -1 meaning the All key. Without this, grid layouts cannot be loaded or saved per data type.

In `clsCamman`, the getter and the setter for the UgKey each run an If/ElseIf chain on `camDataType`. A value of -1 selects `strucUgKey.All`. Each other branch compares against an `enumCamDataType` member and reads or writes the matching field of `strucUgKey`: Prt, Ord, Asm, Prg, Sht and Elc. In the getter, anything that matches no branch returns an empty string. In the setter, anything unmatched is silently ignored. The comparisons still use the long names (Part, Order, Assembly, Program, Sheet, Electro). The enum now uses short names, and the other callers I'm updating (clsGlobal, frmData, dlgData) refer to `enumCamDataType.Prt`, `.Asm`, `.Elc` and so on. So this file no longer compiles.

The smallest correct fix is to rename the compared members and leave the control flow alone. Each enum member now has the same name as the struct field it selects, so the mapping is plain one-to-one. I could swap the chains for a Select Case, or index the struct by name. That would change behaviour for unknown values, and it is more than the rename needs. The -1 sentinel stays as a raw integer comparison. I should check that -1 is not also the value of a real enum member, or "All" would shadow it.

The other call sites move to the same names at the same time. Old names like `ctDefault`, `NcData`, `gs4` and the `u`-prefixed members all become Elc, Sht and the rest. Some of those mappings are judgment calls, such as gs4 becoming Sht, and they probably need a careful look. A test should check each enum value: setting a key and reading it back gives the same string, -1 round-trips through All, and an unmapped value returns an empty string from the getter.